The shape classes keep their display name and their remembered draw states in fields named `aw`, `ax` and `ay`. Nothing in those names says what they hold, so code such as the taxiway link's hover handling is hard to follow. Give them meaningful names across every shape, with no change in behaviour.

The shape base class declares `aw` as the display name that `Name()` returns. `ax` is the draw type last passed to `Draw`. `ay` is the draw type saved before a link-check highlight. In the taxipath shape, `Draw` records its draw type into `ax`. The link-check toggle copies `ax` into `ay` before drawing `DrawType.LinkCheck`, and later redraws with `ay`. Only the comments explain this. I will rename the fields to `displayName`, `lastUsedDrawType` and `drawTypeBeforeLinkCheck`. That way the toggle reads as "remember what I was drawn with, then restore it."

This is purely a rename. The fields stay protected and keep their types, and no logic moves. Every subclass that assigns `aw` in its constructor has to change too: the navaid, scenery, vertex and edge shapes, plus any others that use the fields. I also need to search for remaining uses of `ax` and `ay` beyond the taxipath shape. A build is the main check. A useful test asserts that `Name()` still returns the composed "Taxiway …" string, and that after a link check turns off, the link redraws with the draw type it had before.